In the level tests, the helper that reads a progress bar's value is named `Fill`. The name reads like an action that fills the bar, but the helper only returns the current `fillAmount` of the bar's first child `Image`. Assertions such as "Fill(rub.barFiller) > 1" are therefore easy to misread. The helper should get a name that says it reads the fill amount, and every call site should use that name. Test behaviour must not change. The point is readability for anyone maintaining these tests.

The static helper `Fill(GameObject bar)` returns `bar.transform.GetChild(0).GetComponent<Image>().fillAmount`. It is a pure read with no side effects. The tests call it next to verbs like `Rub`, `Engine.Drag` and `Engine.Run`, which all do something. Among those, a bare `Fill` looks like another action. A line like `Assert.Equal(0, Fill(rub.barFiller))` can be taken to mean "fill the bar, then compare", when it really checks that the bar ends up empty. The name just doesn't match what the helper does.

I'm renaming it to `FillAmount`, which mirrors the Unity property it reads, so the link to `Image.fillAmount` is obvious. `GetFillAmount` would also work, but the surrounding tests use short names, and matching the property name is the clearest choice. I'm keeping it a one-line expression-bodied static with the same signature. Only the identifier changes.

Every call site has to be updated: the car-wash brush check, the rubbing range check, and the test that drags away mid-rub and later finishes the bar. That last test uses the helper for the captured `filled` value, the equality after `Engine.Run(1)`, the `> 1` check, and the final reset to 0. The helper is `static` inside `LevelTests`, so it probably has no users outside this class, though a quick search for other `Fill(` references is still worth doing before building. No new test is needed, since the behaviour is identical. The existing assertions, such as the 0.1 to 0.9 ranges, the unchanged value after dragging away, and the bar going inactive with a zero fill, should still pass without any edits beyond the call sites.